In the player controller, the accelerometer reading is stored in a field named "title", and its companion flag is "flagTitle". These read like a typo for "tilt", and they mislead anyone working on the steering code. Every temporary Vector3 copy of a velocity or position is also called "xe", a name that says nothing about what the vector holds. Please rename these so the steering, nitro, landing and respawn code says what it means. Behaviour must not change at all: same dead zone, rotations, speeds and respawn position.

The steering block reads Input.acceleration.x into a private float called title. It compares that value against the 0.1 and -0.1 dead zone and uses it to build a yaw/roll quaternion and a target sideways speed of title * 25. A bool, flagTitle, records that the bike has been tilted. The no-tilt branch uses it to snap moto.localRotation exactly level once, and the respawn routine clears it. The value is a device tilt, and the nearby comments already talk about tilt, so "title" is almost certainly a misspelling. I want the names to match what they mean: tilt and flagTilt.

The second problem is the local Vector3 named xe. It shows up in every place where the code copies a struct property, edits one component and writes it back. That happens in the sideways SmoothDamp steering, in the over-speed Lerp back to motoSpeed, in the nitro ramp, when leaving a ColliderDead obstacle with skillHulk, when nitro is re-enabled, in the landing code that pins y to 0.2655827f, and in the respawn from deadToReborn. The name is unclear and gives no hint whether it holds a velocity or a position. In Unity the copy itself is needed, because rigidbody.velocity and transform.position return copies and cannot be changed in place. So I keep the pattern and only name the local after what it holds: velocity where it copies rigidbody.velocity, and position where it copies transform.position or deadToReborn.

I considered a larger cleanup. The left and right tilt branches are identical apart from the sign test and could merge into one branch checking Mathf.Abs(tilt) > 0.1f. Several velocity writes could also become one shared helper. I'm leaving both alone for now. The task is a pure rename, and any restructuring makes it harder to confirm that nothing changed. Merging the branches would also touch the dead-zone boundary conditions, and I'd rather change those in their own step.

Edge cases are about scoping and collisions. Each xe is declared inside its own block (if branch, else-if branch, method body), so giving several of them the same name, velocity, in sibling blocks compiles fine. I need to check that no new local hides a field called velocity or position in this class. The code reads rigidbody.velocity and transform.position through member access, so a local with the same name doesn't interfere. refVelocityX stays unchanged, and it must still be passed by ref into every SmoothDamp call. I also update the comment that mentions flagTitle.

Both fields are private, so other classes can't reference them directly. Serialization isn't a concern either: private fields without an attribute aren't serialized by Unity, so no scene or prefab data is keyed on the old names. I'll still search the project for title and flagTitle in case anything reaches them by reflection or by string, which is probably not the case.

There's no logic to test, so the check is that the class compiles and plays the same. A quick play-mode or device run should confirm a few things. A tilt beyond 0.1 either way still rolls and steers the bike. Inside the dead zone the bike eases back and then snaps level once. Over-speed still settles to motoSpeed when within 1.2. Nitro still scales z by holdNitroSpeed. After a crash, the bike respawns at x 0 and playerPositionToReborn height.